Installing and removing the TARS export hook mishandles the DCS export files. A commented-out line such as "-- dofile(...TARSExport.lua)" or "--EnableExportScript = true" is taken as active. Install then skips adding the real dofile line and skips turning the setting on. Remove strips part of the comment and can join the lines on either side of the dofile line into one. Commented lines should be ignored and left untouched, and the lines around the removed line should stay on separate lines. A failed rewrite should still restore the original file, and line endings should always come out as CR/LF.

The two checks that decide whether work is needed use patterns that begin with "[^\-]*" but are not anchored. That prefix can match zero characters, so the pattern can start its match after the dashes. "--EnableExportScript = true" and "-- dofile(...)" both count as present, and install then believes the hook and the setting are already there. Anchoring each pattern with ^ forces the non-dash run to start at the beginning of the line, so a leading "--" rules the line out. This probably depends on how fileCheckRegexMatch scans the file, line by line or as a whole, and that still needs a look. The removal pattern in exportFileMatch has the same fault. It also takes the line breaks on both sides, so "a = 1", the dofile line and "b = 2" collapse into "a = 1b = 2". I want multiline mode, a ^ anchor, a prefix that allows no dash and no line break, and a match that takes only the breaks before the line and stops at the end of the line. Taking only the leading breaks covers the case that matters: exportFileLine appends with a leading CR/LF, so removing that line and its leading break leaves the file as it was.

In fileReplaceMatch, the catch block copies the backup over the target while fs and the writer are still open. On Windows that copy probably fails, so the revert never happens. I close both in the catch. The writer has to start as null so the compiler accepts it, and I check it for null because the failure can come before it is created.

correctLineFormats uses "([^\r])\n". That needs a character before the newline and consumes it. A newline at the very start of the content is missed, and so is the second of two newlines in a row. A negative lookbehind, (?<!\r)\n, has neither problem.

Alongside this, computeHash now lets FileNotFoundException through, and a deleted exporter is reported as not found rather than as a hash mismatch. The status text changes to match. The tests should pin down several things. A file with a commented dofile line ends up with two dofile lines after install. A config with a commented true and a live false gets a live "EnableExportScript = true". Removing from "comment, a = 1, dofile, b = 2" leaves exactly the comment, "a = 1\r\n" and "b = 2\r\n". Deleting the exporter still counts as a corrupted install.